With exactly one entry in the log buffer, the used-slot total shows 0 instead of counting that entry. When the device reports no files, the log file list keeps stale entries from the last read. Both should match the device's real state.

Today cnt3 is LogBuffer.Count - 1, and counting runs only when cnt3 > 0. A buffer holding a single entry gives cnt3 = 0, so the block is skipped and the total stays 0. That entry's reference_idx should still add +1 below internal_units 100, or +2 at 100 and above. The guard should be cnt3 >= 0, so only an empty buffer (cnt3 = -1) stays at 0. The comment above it needs to match. A test should check one entry with a low and a high internal_units, plus an empty buffer.

In the file list handler, clb_LogFiles is cleared and refilled only when filelist.Count > 0. An empty list therefore leaves old entries, whether the read failed or the device really has no files. I can't clear on every empty filelist, because that would also wipe the list after a failed read. Instead I use USB_Comms.files_count == 0 as the sign that the device reported none, and I update the summary comment.

I still need to check what files_count holds after a failed read, since a leftover 0 would wrongly clear the list. Tests should pin three cases: zero reported files clears the list, files present refill it, and a failed read keeps the old entries.